The link-click handlers on this instrument page name their dialog locals with throwaway names: `p` for the model and manufacture-date editors, `file` for the firmware file picker, and `f` for the pre-flash notice. Sibling instrument pages use the same habit, so reading any handler means working out what a one-letter variable holds. I want these locals renamed so each says what it is, matching the naming being brought in across the related instrument pages. Behaviour must stay exactly the same: the same dialogs, filters, folders, labels and error messages.

Today `lblModel_LinkClicked` builds an `InstrumentModelProperty` into `p`. It seeds `aModel` from `this.instrument.Model`, and on OK it passes `p.aModel` to `SetModel`, showing the "Edit instrument model failed." box if that returns false. The manufacture-date handler does the same with an `MFRDateProperty`, also held in `p`. It seeds it with `dt`, which falls back to today when the stored date cannot be read. On OK it calls `SetMFRDate` and, if that succeeds, formats the label as yyyy/MM/dd. `lblFileName_LinkClicked` uses an `OpenFileDialog` in `file` with a "*.HEX|*.HEX" filter rooted at the ServicePack folder under the startup path. It stores the full path in `lblFileName.Tag` and the short name in `Text`. The upgrade path shows a modal `FormPGCMessage` held in `f`, disposes it, and then shows the "Upgrading firmware" notice. Nothing is broken here; the problem is only readability.

I'll rename the two property editors and the file picker to `dialog`, and the message form to `notice`. That matches what I'm doing in the sibling pages. Their file pickers become `dialog` and their `FormPGCMessage` becomes `notice`, so anyone moving between pages meets the same names. I considered more specific names such as `modelDialog` or `dateDialog`. Each handler holds only one dialog, though, so the bare `dialog` is unambiguous and keeps the pages consistent. Wrapping the dialogs in `using` blocks is also tempting, since only the message form is disposed explicitly. But that changes disposal behaviour, and I want this pass to be purely cosmetic. I'm leaving disposal exactly as it is.

There are few edge cases, because no expression changes except for the identifier. I need to replace every use inside each handler. The MFR date handler reads the value in two places, `SetMFRDate` and the label format, and both must read from `dialog`. The file handler's `Tag` and `Text` assignments must also both switch. Each new name is local to its own method, so reusing `dialog` in three handlers causes no clash. I should check that no field or parameter named `dialog` or `notice` already exists in this class that would now be shadowed. The sibling files get the same treatment, plus a few small tidy-ups there that also preserve behaviour.

Testing should confirm that nothing observable has moved. Cancelling the model or date editor changes nothing. Accepting the date editor updates the label in yyyy/MM/dd form when `SetMFRDate` succeeds. Picking a HEX file sets `Tag` to the full path and `Text` to the file name. The notice still blocks until it is closed, and the upgrade text appears afterwards. A clean build is the main proof, since a missed occurrence would fail to compile.